The save path for stock group items branches on bare numbers for the transaction type: 12, 13 and 14 in one branch, and 0, 1, 10 and 11 in the other. A reader cannot tell which business operation each number means without looking it up elsewhere, and the comment above the branch repeats the same numbers. The branching should read in terms of the named transaction types the program already defines, such as sales, buy-backs, inbound, outbound, stock counts, orders and spoilage. Saving behaviour must not change.

Right now, when a stock group item is saved, the code checks StockItemForm.SG_Type against literal integers. For 12, 13 and 14 it calls Program.RDS_Stock_Add with zero unit price and false as the last argument. For 1, 10, 0 and 11 it passes SG_UnitPrice, 2 and true. Any other type falls through and nothing is saved. The numbers carry the meaning, and the comment just restates them, so the two lists are easy to get wrong when someone edits them.

I want to compare against members of Program.Type_All, cast to int, because SG_Type is an int. I am assuming the mapping is Stocktaking, Order and Spoilage for the first branch and BuyBack, Inbound, Sale and Outbound for the second. Before relying on that, I need to open the enum and confirm each member's value matches the literal it replaces: Stocktaking, Order and Spoilage must be 12, 13 and 14, and Sale, BuyBack, Inbound and Outbound must be 0, 1, 10 and 11. A single mismatch would silently send a type down the wrong branch, or save nothing at all.

I'm not changing SG_Type to the enum type. That would reach into StockItemForm and the RDS_Stock_Add signature, which is more than this cleanup needs. The RDS_Stock_Add arguments stay exactly as they are. I'll rewrite the comment in business terms. A useful check is that each of the seven types still reaches the same branch with the same arguments, and that an unlisted type still saves nothing.